On the role-selection screen, switching between job toggles should work like a real radio group: picking one job turns the other off. Each job should keep its own typed name. Typed input should drop characters a name cannot hold. Tests should cover all three.

The login test opens UISelectRole, reads the random name from m_inputName, sets m_toggleJob2 and then m_toggleJob1, and checks that the first random name comes back. It only sets values, so it never checks that the toggles exclude each other. It also never checks what happens to text the player types. The harness is now probably moving toward real engine behaviour: inputs are typed into, toggles start on a frame, and other tests add EngineLoop.RunFrame after opening a panel. So this test should run a frame before touching the toggles, or their group wiring may not be live yet.

I want the test to pin down three things. First, selecting job 2 clears m_toggleJob1. Second, clearing the field and calling Insert with "风 行者!" keeps only "风行者", because the space and the exclamation mark are not allowed in a name. Third, going back to job 1 restores the random name, and going to job 2 again restores "风行者". The existing tail that sets "剑" and calls onSelectOK stays as it is.